Code outside data binding has no direct way to learn when a progress object's status, percent completed or running state changes; it has to listen to PropertyChanged and match property names as strings. Also, calling Complete() with no result records no status at all, when it should mean success.

Right now the Status, PercentCompleted and IsProgressing setters call RaisePropertyChanged with the property name, and only when the value really changes. I want typed callbacks, OnProgressStatusChanged, OnProgressPercentCompletedChanged and OnProgressRunningChanged, that receive the new value. I put each invoke right after RaisePropertyChanged inside the same change guard, so it fires only on a real change, and I use the null-conditional so a missing subscriber does nothing. The IsProgressing callback runs before the existing step that clears a previous interruption. The PercentCompleted setter is nested deeper, so I need to check whether it runs under _SyncRoot. If it does, a callback that re-enters the object could cause trouble.

I also change Complete's default result from ActionStatus.None to ActionStatus.Success. Any caller that calls Complete() without an argument and expects None needs a look. Tests should check three things: each callback fires once per distinct value, it does not fire when the same value is set again, and a bare Complete() leaves a Success result.